The IssueVisionService web service cannot be deployed anywhere except one developer's machine, because the database connection details are baked into the component code. It also exposes no callable operations: clients cannot invoke GetIssueList at all. We want the connection string read from the application's configuration and GetIssueList callable over SOAP, under a proper service namespace instead of the default.

Right now InitializeComponent assigns SqlConnection1.ConnectionString a literal that names a specific workstation and data source with integrated security and the IssueVision catalog. Any other host means editing and rebuilding. The class inherits WebService, but GetIssueList carries no WebMethod attribute, so ASP.NET does not publish it. The class also has no WebService attribute, so it would fall back to the default tempuri namespace.

I use the designer's own dynamic-property pattern rather than hand-rolling a ConfigurationSettings lookup. An AppSettingsReader reads the "SqlConnection1.ConnectionString" key and casts it to String. This stays inside the designer-owned region in the form the designer expects, so the Web Services Designer won't clobber it. The matching appSettings entry must then go into the web config. AppSettingsReader.GetValue probably throws if the key is missing, so a deployment without it fails at construction, not silently. I add WebMethod on GetIssueList and a WebService attribute with an explicit namespace. Clients or proxies built against the old namespace likely need regenerating. A test should call GetIssueList through the endpoint and confirm it connects using the configured value.